The Viking class is a partial class, and its nested state enums (the full VikingState list and the private DeadState list) currently sit in the middle of the main class body among field declarations. That makes the file long and hard to scan. The state definitions should live somewhere separate and easy to find, while the `Viking.VikingState` name stays as it is and all behaviour is unchanged.

Right now Viking declares two nested enums inline. The first is the public VikingState, with values from INNS_WAIT through DEAD, covering airborne, running, tower building and climbing, attacks, catapult, looting, pushing, taunting, and obstacle waiting. The second is a private DeadState with VIKING_DEAD through VIKING_ALLDEAD, declared right after the `DeadState deadState;` field. Both clutter a file that is mostly fields and behaviour. Viking is already declared `partial`, so I can move both enums into another part of the same class. They stay nested, so `Viking.VikingState` keeps resolving for other code and serialized references. DeadState stays private to the class and the `deadState` field can still use it.

I'm not pulling them out to namespace-level types, because that would rename `Viking.VikingState` and force edits wherever it is qualified. The values and their order have to be copied exactly. Any int-cast or serialized state data depends on the ordinal, and VikingState has a gap nowhere but must keep DEAD last. I also need to keep DeadState's declaration as plain `enum` with default private access, so nothing outside the class starts depending on it. The new partial file must sit in the same assembly with the same class modifiers. A quick check is that the project compiles, and that a Viking prefab keeps its inspector-serialized state fields unchanged after reimport.